When the tile locks file exists but cannot be read, for example because another program holds it open, the mod starts from an empty set of locks. The next edit then saves that partial set and overwrites the file, so every lock the user saved earlier is silently lost. A failed read must never lead to the file being overwritten. The existing file should stay as it is, and the failure should be logged instead.

Right now All() reads the file only once per session. It assigns an empty dictionary to all before it tries to read anything. If File.Exists succeeds but the read throws, the catch logs "tile locks could not be read" and returns whatever was parsed up to that point. Because all is no longer null, the read is never retried. Save then builds its lines from that incomplete dictionary and calls File.WriteAllLines. So one sharing violation followed by any lock click wipes out the locks stored for every city.

I'll keep a static bool that records whether the read failed. It gets cleared at the start of a fresh read and set in the catch. Save checks it just before the write, logs "tile locks could not be saved: the file could not be read" and returns. I considered retrying the read inside Save and merging the results, but that makes the code harder to follow. A missing file still counts as a good read, so it can be created normally. The building interiors store has the same flaw, and I'm fixing it there the same way.

The test writes both files, opens each with FileShare.None while the editor loads and picks a building, and then closes them. After that it clicks a look value and a lock. Finally it asserts that both files still hold exactly their original lines.